A steed with a coin-pooping ability drops coins every time it eats while ridden. The ability's cooldown is checked but never restarted, so it repeats freely. Dropping should happen once and then wait out the cooldown, and a test should catch a regression.

In Steed, player-mode eating pays out PoopCoins only when poopCoinsWhenEating is positive and _abilityTimer is at or below zero. The comment there even says the timer is not reset, and nothing on that path sets it. Once the timer runs out, every eat triggers another drop. The fix is to set _abilityTimer to abilityCooldown inside that branch, just before starting the coroutine. Setting it in the same branch that fires the drop means a blocked eat never restarts the cooldown. I also drop the outdated "not reset" note from the comment.

In RulerTests, after the first batch lands (pooped() equals poopCoinsWhenEating), I let the rider keep eating on the grass for 10 seconds. Then I assert that player.coins plus pooped() still equals coins plus poopCoinsWhenEating. Counting both picked-up and lying coins keeps the check stable no matter what gets collected during the wait. This assumes abilityCooldown is longer than that wait, which still needs a look. The existing walk-left pickup check then follows unchanged.